The project's framework service locator is now exposed as DRADERO. Gameplay code that still goes through the old CBF accessor for audio, game state, events and GUI no longer lines up with it. WaypointBehaviour still routes its sounds and mixer groups through CBF.Audio. It should use the renamed accessor so it builds and behaves the same as the rest of the codebase.

WaypointBehaviour derives from HotSpotBehaviour and touches the framework audio service in four places. When the waypoint is crossed, it plays waypointCrossedClip as a 2D one-shot on SfxGroup2D under the name "WaypointCrossedSource". When the hotspot is triggered it switches src to SfxGroup3D, and when it stops being triggered it switches src back to Concentration. In its concentrate handler it picks between Concentration and SfxGroup3D depending on isConcentrationEnabled and isHotSpotTriggered. All of these still reach the service through CBF.Audio. The sibling code (HotSpotBehaviour, Teleport, StartCombat, KQCinematicsManager) is moving to DRADERO.Audio, DRADERO.KQGame, DRADERO.Events and DRADERO.Gui. This file has to follow, or it is probably left pointing at a name that is going away.

I'm keeping this a pure rename. The same members (Play2D with identical arguments, SfxGroup2D, SfxGroup3D, Concentration) are kept, and the nested ternary is left exactly as it is. A shim aliasing CBF to DRADERO would also compile, but it would keep two names for the same thing, and the other files are being renamed outright. I should grep the rest of the project for leftover CBF references. For a test, I'd pin down the routing: crossing plays on SfxGroup2D, and triggering and un-triggering move src between SfxGroup3D and Concentration. Concentrating always selects Concentration.